When the player cancels the Google Play Games sign-in, the leaderboards and achievements buttons on the game-over screen still open the Play Games UIs. They should open only once the player is actually signed in, so that an unauthenticated tap does nothing.

The game-over test cancels sign-in, and the log then contains "Usuário cancelou a operação.". Yet PlayGamesPlatform.Instance still records one LeaderboardUIShown and one AchievementsUIShown. So the button handlers probably call the show methods without checking whether authentication succeeded. The fix I want is a guard on the sign-in state before the Play Games UI is shown. I don't want to rely on the platform to reject the call, because the fake platform in the harness just counts calls. The rate button must keep opening the market URL, and the Steam "LEADERBOARDS_ACHIEVEMENT" unlock must still be recorded. I need to confirm the guard doesn't cover those paths.

The test should pin down both sides of the guard. After the cancelled sign-in, both counters stay at 0. Then I set PlayGamesPlatform.SignInAnswer to true, create a GooglePlayServices object, step once so it signs in, and click boards and achievements again. Each counter should then read exactly 1.